The RI payment popup uses local names that do not say what they hold. Its constructor parameter is `riLoans`, a plural name, yet it holds one past-due `BasicLoan`. The card-selection handler calls the `CreditCard` it takes from a button's `CommandParameter` `cardpaybtn`, which reads as if it were the button. Anyone who reads or changes the payment text, the placeholder, or the card handling is misled about what each variable holds. The goal is names that match the objects, with no change at all to what the page shows or how payment works.

The constructor of `RIPaymentPage` takes a single `BasicLoan` named `riLoans`. It assigns it to `viewModel.RIModel` and uses its `TotalBalance` in the `paymentRI` and `optionalRIPymt` texts and in the `amountRIEntry` placeholder. It also reads the `DueDate` of the last entry in `Payables`. The plural name suggests a collection, but nothing here iterates it: it is one loan, and the label text calls it "Past due". I'll name it `pastDueLoan` so the constructor signature and the string interpolations say what they mean. Callers pass it by position, probably, so renaming the parameter should not affect them. A named-argument call would break, so a quick search for `riLoans:` is worth doing.

In the card handler, `(sender as Button).CommandParameter as CreditCard` yields a `CreditCard`, but the variable is `cardpaybtn`. Later lines read `.Number` and `.Exp` off it, which is confusing if you think it's the button. Renaming it to `card` fixes that. I am deliberately not touching the logic in this pass. The null-conditional `customer.CreditCards?.Distinct()` after a `.Count` check, the unguarded cast of `sender`, and the unguarded `Payables[Count-1]` index are all separate concerns. The existing comment already notes that an empty `Payables` list throws. Mixing behaviour changes into a rename would make review harder. The `txtExpriry` field name is misspelled but lives in XAML, so renaming it would reach beyond this file.

Since this is purely a rename of locals and a parameter, behaviour should be identical. A test, or a manual check, should confirm a few things. The past-due label still shows the balance and the last payable's date formatted "MMMM d, yyyy". The placeholder still reads "($20-$<balance>)". Selecting a card still fills `txtSelCardNo`, `txtExpriry`, `viewModel.CreditCard`, and `SelectedCardNumber`.